The check for whether a date is a holiday in all regions gives false whenever any region is inactive, even if every active region has a holiday that day. Inactive regions should be ignored, so that holiday handling works correctly when some regions are switched off.

IsFeiertagInAllenRegionen currently runs All over every region in Program.Stamm.Regionen and requires each one to be both Aktiv and a holiday on pDatum. So a single inactive region makes the result false, no matter what the active regions say. The doc comment also only speaks of all regions. The intent is plainly "all active regions", so I filter with Where(x => x.Aktiv) first and then call All with BOFeiertag.IsFeiertag. I also update the summary to say "aktiven Regionen".

One edge case comes with this. If no region is active, All over an empty sequence returns true. With no active region, the old code could only return true when the collection itself was empty, so callers probably need a look for the zero-active case. Tests should cover three cases: a date that is a holiday in all active regions while one inactive region has no holiday, which should return true; a date that is a holiday in only some active regions, which should return false; and the case with no active regions.